Loading a scene BOM breaks on machines whose regional settings use a comma as the decimal separator, such as German. The XML stores transform values like positions, rotations and sizes with a dot ("100.5"). Group and part construction reads them according to the current culture, so they come out wrong or fail to convert. The same file should give the same geometry on every machine, whatever the user's locale. Parts built through the constructor and through getPart should both be fixed, and so should groups. Tests should check this under a comma-decimal culture.

The part constructor that takes a deserialized object, and the getPart method that fills an existing part, both read the transform fields directly. Those fields are width, length, height, x1, y1, z1, ax, ay and az. Each one goes through Convert.ToDouble with no format provider. The group constructor does the same with x, y and z, plus the rotation and size fields. The fields seem to be strings coming from XmlSerializer, since the tests assign "100.5" and "10.5" to them.

Convert.ToDouble(string) parses with the current culture. The file always carries invariant-style numbers with a dot. Under de-DE the dot is the group separator, not the decimal mark. So "100.5" probably parses as 1005 instead of failing, which is worse because the error is silent. Parts would land in the wrong place with the wrong size, and only on some users' machines.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions. That needs a using System.Globalization in each file. I could set the thread culture once at load time, but that is global state and would affect UI formatting elsewhere. I could also parse with double.Parse and an invariant provider. Keeping Convert.ToDouble and adding the provider is the smallest change. It also keeps the current behaviour for null inputs: Convert.ToDouble(null, provider) returns 0, just as the one-argument form does. Group construction already guards on obj.Transform being non-null, and that guard stays.

The sign conventions must survive exactly. getPart negates ay, and the group constructor negates az. The constructor path for parts negates nothing. I only change how each value is parsed and leave the negations and the field-to-axis mapping alone. Groups reading x, y, z while parts read x1, y1, z1 also stays as it is. Every conversion of transform data in these constructors needs the same treatment, because a single one left out would still misread on comma locales. So I am covering all the size, position and rotation reads in all three code paths together.

For tests I want a helper that runs a builder under de-DE and always restores the previous CurrentCulture in a finally block. Other tests must not inherit the German culture if an assertion throws. For a group, I set Transform.x to "100.5", build a cxGroup under the comma culture, and expect position.X to be 100.5. For parts, I set x1 to "10.5" and check both the cxObjectPart constructor and getPart into an existing copy.

The expected value should have a fractional part. A whole number like "10" parses the same way under both cultures and would prove nothing. Under the old code "10.5" in de-DE would come out as 105, so the assertions separate the fixed behaviour from the broken one. The existing checks on rotation signs and sizes in those tests should keep passing. That confirms the negations did not shift.